The "choose audiogram" instruction in the ExpressFit audiogram selection view still asks for the Primary layout type. The other ExpressFit view models are moving to a new set of layout kinds such as Title and Information. This view should match them so that its instruction heading displays consistently.

AddInteractionContents builds the interaction area. It creates an object-items view model, then a layout view model for the instruction whose title is the ChooseAudiogram string. It wraps that in a bindable content control and adds it. The only thing that ties this method to the old layout vocabulary is the LayoutTypes.Primary argument. Other ExpressFit view models are being moved to the new names. Primary becomes Title, Secondary becomes Information, and the thumbnail-style message layouts become Title. This call needs to follow that same mapping, or it will drift from the rest or stop compiling if Primary goes away.

The instruction has text only and no thumbnail, so Title fits better than Information, which other views use for thumbnailed labels. Nothing else in the method changes. I should still check for any remaining Primary uses in this file. A test or visual check should confirm that the instruction still shows the ChooseAudiogram text as a heading.